In the invent-task list form of the communication module, two names make the paging and date-range code harder to read than it should be. The field that tracks which page is showing is spelled `_cruttenPage`, a misspelling of "current page". The local variable used in the "本周" and "上周" branches to hold the weekday number is called `currterm`, which says nothing about what it holds. Please give both clear, correctly spelled names so the code reads plainly and is easy to search. Paging, the page label and the week date ranges must behave exactly as they do now.

The form keeps the visible page in a private int field, `_cruttenPage`, which starts at 1. Searcher_Search resets it to 1 when a new keyword is entered. GetPageView passes it to ConversationCenter.Instance.GetInventTask along with the page size, keyword, time range, state and all-dates flag. It then formats it into Lab_Count as "第{0}/{1}页" and compares it with 1 and with `_totalPage` to enable or disable the four paging buttons. The button handlers decrement it, increment it, set it to `_totalPage`, or set it back to 1, and each then calls GetPageView. The name is a misspelling of "current page", so searching the code for "current" misses it, and anyone reading it has to stop and work out what it means.

Further down, the handler for the Cmb_Time selection computes week ranges. For "本周" and "上周" it casts tempTime.DayOfWeek to int and stores it in a local called `currterm`. It maps 0 (Sunday) to 7 so the week runs Monday to Sunday. Then it uses 1 minus that value to find Monday of this week, and subtracts another 7 for last week's start. The Chinese comment explains the value, but the name does not. Calling it `dayOfWeek` makes the arithmetic readable without the comment. Because each branch declares its own local, the two declarations stay separate and do not clash.

I am treating this strictly as a rename. Every read and write of the field changes together, and nothing else about the logic moves. I considered tidying other things nearby while I'm here, such as making `_currentPage -= 1` compound or clamping the page when `_totalPage` is 0. Doing that would mix a behaviour change into what should be a purely mechanical edit. It would also make the change harder to review, so I'm leaving those alone. The XML doc comment "当前页" above the field already describes it correctly and can stay as is.

The field is private, so its references should all be in this class. Still, this is a WinForms form, and partial classes are common there, so I want to check whether the designer file or another partial declaration of the class touches `_cruttenPage`. If one does, the build will break until it is renamed too. Probably nothing there refers to it, since designer code deals with controls rather than paging state. The local `currterm` is scoped to its branch, so nothing outside can be affected.

One edge case is worth noting even though the rename does not change it. If GetInventTask returns a PageTotal of 0, the label shows page 1 of 0. The first-page check disables back and first, and the `>=` check disables next and last. That behaviour is the same before and after, and I am not altering it here.

Tests for this are mostly about showing the behaviour didn't change. Paging from the first page forward and back should keep the label and button states the same as before. The "本周" range started on a Sunday should still begin on the preceding Monday, and "上周" should end on this week's Monday. If the form isn't easy to unit test, a successful compile plus a manual click-through of the paging buttons and time presets is enough for a change this mechanical.